The saved-game flag properties NewGameFlag and MapUsed wrap their comparisons in a redundant "? true : false" ternary. Clean them up so they read plainly, alongside similar tidying in the building code. Behaviour and stored PlayerPrefs values must not change.

Right now the NewGameFlag and MapUsed getters read an int from PlayerPrefs and test whether it is greater than zero. They then pass that already-boolean result through "? true : false", which adds nothing. I'll return the comparison directly. The defaults stay as they are: 1 for "NewGame", so a fresh install counts as a new game, and -1 for "MapUsed", so the map starts unused. The setters still write 1 or -1, so what is saved is unchanged and existing saves read back the same.

This goes with the same kind of cleanup in the building code. There, BuildingBonfire declares ok at the point it is first assigned, and BuildingFloor drops an ok that was never reassigned and just returns true. No callers need to change. A test would only need to check that each getter returns false for a stored -1 and true for a stored 1, and that each missing-key default gives the same result as before.